The Print current command in the main window should send the bill chosen in the bill list, and only that bill, to the bill printing window. Nothing checks this today, so a break in the handoff could go unnoticed: the print list might end up empty, hold the wrong bill, or list the bill twice. A test should guard this path.

The path runs through several handlers on the main form. listViewBill_ItemActivate makes a bill current, buttonBillPrint_Click opens PrintBillForm, and ToolStripMenuItemPrintCurrent_Click probably passes the current bill to that window's listViewPrint. I want one test that runs this chain the way a user does and checks what actually lands in the print list. I'll put it next to the existing bill printing test, which already checks for Bill_1001_1.png, and reuse the same fixtures. To get a valid bill I create a Term, a TermDelivery and an active Customer, then a Bill with number 1001 that points at them. I select the bill tabs, add a selected row for 1001 to listViewBill, and fire the ItemActivate handler so the bill becomes current.

Order matters. Windows activates a form while showing it, so I open the print form through the button handler with the Open helper first, and let it be shown and active, before I call Print current. Calling Print current with no print form open would test a different situation. The assertion uses Single on the items of listViewPrint with the text "1001". That pins down that exactly the chosen bill is listed: not an empty list, not a duplicate, and not a different bill.